In the ranking screen, each row's name and time come out right, but its profile portrait and plate image often land on a different row. This is most visible with the friends filter, or whenever some scores are skipped: the images go to the slot matching the player's position in the full score list, not the row where that player is shown. Images can show up next to the wrong name, or in empty slots. Each row's portrait and plate should belong to the player whose name and time appear in that row.

The ranking is built by walking the scores with an index `i` and a separate counter `contadorRak` that only advances when a row is actually filled. Names and times are written through `dictionaryTexts["Nombre" + contadorRak]` and `dictionaryTexts["Tiempo" + contadorRak]`, so they land in the display row. The two image coroutines, however, are given `i`. `PortraitGoogle(i)` uses that value both to read `PlayersRanked[posicionR-1].image` and to pick `dictionaryPortraitsRaw["PortraitRaw" + posicionR]`. `PHPGetPlato(userIds[i - 1], i)` is also handed `i` for where to write its result. Whenever a score is skipped, for example in the friends branch where the inner check can fall through to the else, `i` and `contadorRak` drift apart. The images then go to the wrong slot, or to one that is never shown.

`PortraitGoogle` needs two separate numbers. It needs the score index to know which player's image to wait for, and the display row to know which RawImage to hide and later fill. It cannot work out one from the other, because the gap between them depends on which earlier scores were skipped. So I'll keep `posicionR` for the `PlayersRanked` lookup and add a row parameter, `fila`, for every `dictionaryPortraitsRaw` access. `PHPGetPlato` already gets the user id straight from `userIds[i - 1]`, so its second argument only has to say where to write. Passing `contadorRak` there should be enough, but I still need to check that its body uses that parameter only as a UI key and not to index score arrays. All three branches that fill a row need the same update, since each one calls both coroutines.

One edge case is the wait loop in `PortraitGoogle`. It still polls the player's image by score index, which is correct, and it now hides and reveals the row's RawImage rather than a slot tied to the score. Other callers of `PortraitGoogle` or `PHPGetPlato`, if there are any elsewhere, would need updating to the new meaning. I'll also check whether rebuilding the ranking while old coroutines are still waiting could let a late image overwrite a reused row. That risk exists today and is not something I'm addressing here.

A test should use the friends filter with a score list where some non-friend entries come before friends. It should check that each filled row's RawImage texture and plate come from the same player whose name is in that row's `Nombre` text. It should also check that no portrait is written to a row beyond the last one filled.